The mode box and the four option boxes on the API key panel are held in fields with names like dne, doo, dom, dok and doi. These names say nothing about which control they hold. Anyone reading the change handlers or the tests has to work out which box is which. The fields should carry names that match their handlers: ModeBox and OptionBox1 through OptionBox4. The panel should behave exactly as it does now. The tests reach these fields by name, so they should use the new names too.

Right now the panel builds five combo boxes with Choices, passing each one its change handler and a list of string-resource ids. The results go into the fields dne, doo, dom, dok and doi. They are then collected into an array and laid out side by side with SetBounds. The handlers are already named ModeBox_Changed and OptionBox1_Changed through OptionBox4_Changed. Each one reads the Text of its own field and maps it to a setting, so the only link between a handler and its box is that opaque field name. The fix is to rename the fields to match their handlers. Wrapping them in properties or a lookup would add more code than a rename needs.

The rename has to be complete. Everything in the constructor and the options array must use the new names. Each of the five handlers reads its field's Text, and those reads live in the other part of the partial class, so they change as well. I'm keeping the order in the array the same as now: mode box first, then options one to four. That keeps the layout positions unchanged. The resource ids and handler bindings don't move either.

The tests in ApiKeyPanelTests look up the fields by name through a reflection helper, Field<ComboBox>. A rename there won't cause a compile error. It will only fail when the test runs, so the InlineData strings and the ModeBox test need the new names at the same moment. Those tests already check what needs pinning down: picking an option stores the expected value under the expected settings member, and picking a mode sets AppContext.cyr. If they still pass under the new names, behaviour has not changed. Any other reflection lookups by the old names probably exist elsewhere and still need a search.